The calendar timeline plugins still refer to the core libraries by the old `Finkit.CyveTor` namespace root. That root is being renamed to `Oblatix.CyveTor` across the product. Once the core assemblies move over, the Google Calendar activity fetcher and its sibling plugins (Outlook, Exchange, custom title) will no longer compile. That blocks the rename and leaves mixed branding in the code. After this work, every reference in these plugins, both `using` directives and fully qualified type names, should point at the new root. Plugin behaviour must not change at all.

Today `GoogleCalendarActivityFetcher` imports several `Finkit.CyveTor` namespaces: Client.Plugins, Common, Plugins.Activities, Plugins.Groups, Plugins.Timelines, Shared.AppSettings, Shared.DayStartShifting and Shared.Time. It also spells out full names in several places. The `ITimelineEntityFactory` and `GlobalAppSettings` fields and their constructor parameters use them. So do the `Activity` return element type and the `DefaultNodeBehavior` parameter of `Enumerate`, and the `Create<Activity>` factory lambda passed to `googleCalendarImporter.GetEvents`. The fetcher gets the day start shift from `globalAppSettings.GetSnapshot()`. It turns each day into start and end date-times with that shift and orders the imported events by `EndTime` descending. None of that logic is involved here. The only need is the namespace root.

The full names are there on purpose. `Activity` probably collides with another type in scope, perhaps through the `CyveTor.GoogleCalendar` import, which stays as it is. That means I cannot just delete the qualified names and lean on the `using` lines. I have to replace the root inside each qualified name and keep the qualification. I could use an alias such as a `using` alias for `Activity`, but that widens the change beyond a rename and makes this file read differently from the Outlook wizard. The wizard uses the same fully qualified `Create<...Activity>` pattern, so a plain textual swap of the root keeps the files consistent and easy to review.

The edge case is a place that still says `Finkit` after the sweep. A missed `using` is caught by the compiler, but it may surface in a confusing way. If some other namespace still exposes a type with the same short name, the code may bind to the wrong type or raise an ambiguity error rather than a plain "missing namespace" error. I need to search the whole file for the old root, not just the import block. That includes the generic arguments inside lambdas and the `DefaultNodeBehavior` parameter type, which sits under `Shared.CyveTorGrammar` and has no matching `using` in this file.

The same rename is going through the sibling plugins at the same time. The Outlook wizard and importer, the Exchange fetchers, the other Google Calendar classes and the custom title plugin all swap their `Finkit.CyveTor` imports. Project references, assembly names, any reflection or configuration strings that name types by namespace, and plugin manifests probably also need a look. That is beyond what the compiler checks.

For tests, a build of the plugin solution against the renamed core assemblies is the main check. Beyond that, a test for this fetcher should confirm that `Enumerate` still returns `Oblatix.CyveTor.Plugins.Activities.Activity` instances created through the timeline entity factory. It should also confirm the day start shift is still applied and events still come back ordered by end time descending. A repository-wide search for the string `Finkit.CyveTor` returning nothing would pin down that the rename is complete.